When a different can size is chosen for a formula, the cost shown for the formula does not fully follow that size. The units-per-can value behind the cost string is still worked out from the formula's base can volume, while the rest of the cost already uses the chosen can-size scale. This happens in three places: the optional item's cost, the cost shown for a cloned formula item, and the costs listed for available formulas. As a result, users see costs that do not match the can they selected. All three should reflect the selected can size consistently.

Each of the three cost paths calls `_formulaCostCalc.GetUnitsPerCan` with the raw `CanVolume` of the formula item, along with `_settingsWrapper.SelectedPriceBandUnit` and Quart as the reference unit. It then passes that result and `_costScaleFactor` into `GetCostString`. The comment near the optional item says cost is meant to follow the can size already chosen through `_costScaleFactor`. However, the units-per-can input never sees that factor. Whatever part of the cost depends on units per can therefore stays tied to the unscaled volume, which is probably why the displayed price disagrees with the selected can.

My fix is to scale the volume before it goes into `GetUnitsPerCan`: multiply `CanVolume` by `_costScaleFactor` and cast to float, since that method takes a float volume. I could instead change `GetUnitsPerCan` or `GetCostString` to apply the factor themselves. Doing that would change a shared calculator and its other callers, which still need a look. Scaling at the call site keeps the change local to the three paths that already hold `_costScaleFactor`. The factor still goes into `GetCostString` as before. I need to check that `GetCostString` does not also apply the factor to the units-per-can value; if it does, the scaling would be counted twice. Its use of the factor is probably limited to pigment amounts, but I will confirm that. When the factor is 1, the output should be unchanged.

A test should select a non-default can size and assert that the cost string for a cloned item, an available formula, and the optional item all match a direct calculation done at the scaled volume. It should also confirm that the default-size output stays the same as before.